The revolver reload test drives its UI with a gamepad only, and no mouse clicks on the reload arrows or chamber slots are exercised. Several test classes each keep their own copy of the key-press helper, and the click helper lives only in the dialogue tests. Mouse-driven UI steps should be usable from any test without copying code.

Right now DialogueTests, RevolverTests, PlatformTests and SaveTests each define a private static Press. DialogueTests also has a private Click that puts Input.mousePosition at the UI camera's screen point for the object and presses Mouse0. The DialogueTests copy of Press steps time with Run(1f/60f). The others step with Frames(1). I want the RevolverTests reload scenario to click the bullet arrows and chamber slots, so Click has to be reachable from there. Making yet another copy would be worse, so I'm moving both helpers into the GameTest base class as protected statics. The base class has no using alias for Object, so it has to say UnityEngine.Object.FindObjectOfType.

Press in the base class holds the key for one frame through Frames(1), then lets go for one more. DialogueTests would move from Run(1f/60f) to that. Its own Run turns seconds into frames by rounding at 60 per second, so the step should come out as one frame either way. All four subclass copies have to go so they don't hide the shared helpers. The tests should pin down a few things: clicking nextBulletArrow sets BulletTypeInHand to Gum, and two clicks on chamber slot 0 leave Gum in that chamber.